The generated FlatBuffers C# bindings for the request tables, BroadcastGroup among them, still target the 24.3.25 runtime. Now that the project is moving to FlatBuffers 25.2.10, the version check in each table no longer matches the runtime. The bindings need to match 25.2.10 so they compile against it, and buffer verification should keep skipping the file identifier check, as it does now.

Right now BroadcastGroup.ValidateVersion calls FlatBufferConstants.FLATBUFFERS_24_3_25. That call exists only as a compile-time guard, so it fails to build once the runtime no longer provides that constant. VerifyBroadcastGroup builds a Verifier and calls VerifyBuffer with "" as the identifier and false for the size prefix. The intent is to verify the table layout without checking a file identifier. The straightforward fix is to regenerate the bindings with the 25.2.10 compiler and not hand-edit the constant in a single place. That way ValidateVersion points at FLATBUFFERS_25_2_10, and the verifier gets null as the identifier, which is what the new generator emits. The size-prefix flag stays false and GetRootAsBroadcastGroup stays the same. The doc comments I keep elsewhere that say "empty identifier" should now say null.

The same regeneration touches Authenticate, Broadcast, BroadcastClan, Account and WriteMail. Account also needs an AccountVerify class, which its Verify method already references. Anything else that still calls the 24.3.25 constant probably needs a look. For the test, I want to fill each request type with non-default values, serialize it, and confirm that the matching Verify method accepts the buffer and that the values read back intact.